Profile inheritance and package lookup in the NoSql portal store have three bugs. When two requested profiles share a parent, only the first one inherits from it, and the other silently misses the parent's settings. A profile with no package tree throws instead of returning false. Package path matching also treats a root like "ab" as matching "abc". All sibling profiles should inherit, missing trees should return false, and paths should match only on whole dot-separated segments.

In the inheritance loop, for each loaded parent profile I search `list` for the first `ProfileMaster` whose `Parent` equals the parent's name. I keep it in `focus`, break out, and call `Inherit` once. Any later profile in `list` naming the same parent never inherits. The fix is to drop the `focus`/`break` bookkeeping and call `l.Inherit(profiles[i])` for every match in the inner loop. The loop is already nested, so this adds no extra cost worth worrying about. A test should request two profiles with a common parent and check that both carry the inherited data.

`FindPackageProfile` calls `tree.StartsWith(root.Name)` with no null check. The caller passes `profile.Packages`, so a profile without packages throws a null-reference exception instead of reaching the `pkg == null` return false. Because the prefix test is plain `StartsWith`, root "ab" accepts "abc.d". The `Remove(0, root.Name.Length + 1)` then drops one character too many and yields ".d". I'll guard `root == null` first. Then I'll accept the root only when `tree` equals `root.Name` exactly or starts with `root.Name + "."`. That keeps the existing child-extraction arithmetic correct, since the removed character is always the dot. I'll also update the summary and the caller comment. Tests should cover a null package tree returning false, "ab" rejecting "abc.d", exact-name matches, and "ab.c" still resolving.